The listing service files carry a long tail of using directives that nothing in them references any more. These cover declaration, contract and repository namespaces, old salary-register report web services (2017, 2019, 2021), query namespaces and value objects. The clutter makes it hard to see what the listing code really depends on, and it ties these files to projects they do not need. The directives that are not used should go, and the code's behaviour should stay exactly the same.

This file lists many using directives that are probably leftovers: Declaraciones entities, Empresas.Contratas, Domain.Query.Listados, several Domain.Repository namespaces, Core.Domain.ValueObjects, Domain.Services.Agreements and the three RegistroRetributivo web service namespaces. The same build-up shows in the sibling files of ListadoService, which still reference repository contracts, specifications, AutoMapper-era DTO namespaces and report resources. None of these seems to be used by the types in the files. I am cleaning up the whole set at once so the listing area stops implying dependencies it no longer has.

I only drop namespaces whose types the file does not reference. I keep Dto.Listados, Dto.Nominas, the listing service interfaces, the Empresas, Convenios, Nominas, Trabajadores and ConceptosSalariales entities, the Dependency and Scope cross-cutting namespaces, and both Maestros namespaces. Keeping both Maestros imports matters because they come from different roots, and one of them may resolve a type name the other also defines. Removing a directive can change which type a simple name binds to, or how an extension method resolves, so I need to check each removal for ambiguity rather than rely on tooling alone. Aliases such as IRepositoryEmpresa in the sibling file need the same care. The partial ListadoService class spans files, and each file's usings apply only to that file.

Nothing functional changes, so the real test is a clean build of the project with no new warnings. The existing listing tests should also pass unchanged. If the report web service namespaces turn out to be fully unreferenced, the project reference behind them probably deserves a later look.